Two problems need fixing. First, when an order page is saved with message set to "true", the stored back URL gets overwritten by the current GoBackURL instead of keeping the entity's existing value, so users land on the wrong page afterward. Second, the batch payment call sets up its ErrorCode output parameter with the wrong kind of type, which can stop AddOrderBatchPayment from returning a usable error code.

Right now the action always sets entity.BackURL to GoBackURL, which may first be rebuilt from a deserialized JsUrl. When message is "true", the entity already holds the back URL it should keep, and the assignment wipes it out. The smallest fix is to keep entity.BackURL in that case and use GoBackURL otherwise. Skipping the whole JsUrl parsing step would not fix it, but a conditional assignment leaves the existing flow alone. One edge case to note: message is compared to the exact string "true", so "True" or a null value falls through to GoBackURL.

The batch payment action builds its ObjectParameter with DbType.Int32. That is an enum value, but the constructor expects a CLR Type, so the output parameter is probably not typed correctly for reading ErrorCode back. Passing typeof(Int32) fixes it. A test should confirm that AddOrderBatchPayment fills in an integer ErrorCode, and that BackURL is kept or replaced depending on message.